If any of the position or pixel-size text boxes (X position, Y position, pixel width, pixel height) is left blank or holds only whitespace, the converter should insert nothing. It should not go on to produce elements from a missing value. Blank input is easy to leave by accident, and the output should stay clean when it happens.

The insert routine checks the four text boxes txtboxpixelx, txtboxpixely, txtboxxpos and txtboxypos with a comparison of `Text.Trim()` against null. Trim never returns null, so those guards always pass. A blank or whitespace-only box therefore falls through into the conversion, which starts by rewriting the position boxes' decimal separators. The fix is to compare the trimmed text against the empty string. That keeps the existing chain of nested ifs and needs no restructuring. The file-existence check in front of the chain stays as it is.

The test should cover each of the four boxes separately. For each one, it sets only that box to a single space, runs Insert with the standard radio option, and asserts an empty result. It then restores the box's original text so the next loop iteration and other tests are not affected. Whitespace-only input, not just an empty box, is the case that matters, because the check trims before comparing.